The document getters for inventory moves and purchase bills each repeat the same steps by hand: read the header from table 0 and its lines from table 1, and fall back to the passed-in entity when nothing is stored. Make this header-plus-lines read live in one shared place so the getters stay consistent and easy to maintain.

Today GetData on InventoryTrans runs sp_PB_InventoryTrans_Get through GetDataSetProc. It fills entities from table 0 when one exists, and returns the given inventoryTrans unchanged if that list is empty. Otherwise it fills InventoryTransDetailList from table 1, or from null when there is no second table, and returns the first entity. PurchaseBill's GetData does the same with its own detail list. These copies can drift apart. I'll put the logic in the shared base class as a generic helper, parameterised on the detail type, with a callback that assigns the lines. A setter delegate fits better than adding a common interface to every header type, because each entity names its detail list differently.

The edge cases must behave exactly as before. With no tables, or an empty table 0, the caller's entity comes back untouched. A missing table 1 goes to FillList as null. Only list[0] gets lines, even if more rows come back. Tests should cover those three cases for both getters. Other getters in the project probably share this shape and are worth a look.